When a cashier types a password on the touch keypad at login, leading zeros are dropped. A password like "0123" arrives as "123" and fails. The keypad entry should reach the password box exactly as typed, digit for digit, so these passwords work.

Right now PassBox_Tap takes a decimal? from TouchNumberDialog.AskPassword and turns it back into text with ToString("0") in the invariant culture. The dialog itself also treats the buffer as a number in password mode. It starts from a formatted initial value, and a key press on a fresh or "0" buffer replaces it. Backspacing and clearing fall back to "0". So leading zeros disappear before the value ever leaves the dialog, and going through decimal loses them a second time. Formatting the login side differently would not be enough. The digits have to survive as a string end to end.

My plan is for AskPassword to return string? holding the raw buffer. In password mode the buffer starts empty, skips the leading-zero replacement, and empties rather than resetting to "0" on backspace and clear. The dot display then counts _buffer.Length, keeping at least one dot. On the login side I take the string directly and drop the conversion. The cancel path that focuses PassBox and opens TouchKeyboard stays as it is. An empty confirmed entry now gives an empty string rather than "0", which probably deserves a look. Tests should pin that "0012" comes back as "0012", and that the "00" key keeps both zeros.